Looking up school admission attachment types by student code returns nothing when the code passed is the text "null". It should find the admission whose StudentCode is actually NULL. The same null-lookup behaviour is being fixed in other lookups across the models.

Right now the query compares StudentCode with "=" to whatever Utils.SingleQuotesExceptNull returns. Judging by its name, it probably hands back a bare NULL when the value is "null". That produces "StudentCode=NULL", which SQL never treats as true, so the subquery finds no EntryID and the outer select is empty. Changing SingleQuotesExceptNull itself is tempting, but it only builds a value and has no say over the operator in front of it. So I check StudentCode.ToLower() against "null" right here and emit " IS NULL" in that case, keeping "=" plus the quoted value otherwise. That matches the pattern I'm applying to the other lookups.

Ordinary codes should keep producing the same quoted equality. A test should pin down that "null", in any letter case, yields IS NULL, and that a normal code still uses =. If StudentCode itself is a null reference, ToLower would throw. That is worth checking against the earlier validation in this method.